The simulated realm server behind the jobs/realm tests is too static. City food is a fixed number instead of growing at its production rate between counts. A gathering march's load does not clearly land in the home city's food when it comes back. A teleport can target a resource node's tile, which should be refused with a "resource node" message just as the sea is. When a rival buys a speedup for a march heading at the player, the player's game keeps the old arrival.

The server should behave like the real one on all four points so the tests cover them.

Today the resource-send test snapshots both cities' food as plain longs, sends 500, and asserts exact equality: `food - 500` for me and `mateFood + 500 - tax` for the mate once the carts turn back. That only holds while food never moves on its own. Once the server accrues production over time, those exact checks break, because the carts take a while and the amounts change under them.

So I need a number that ignores production. Each city's resource entry carries a `rate`, and the city carries `resources_updated_at`. If the server folds production in as amount plus rate times elapsed seconds at each count, then amount minus rate times `resources_updated_at` stays fixed while only production acts on it. It changes only when something is sent or delivered. I put that in a local `Net` helper, read both cities under the server state lock before the send, and compare with a tolerance of 1.0 for rounding. The old early `mateFood` snapshot at the top of the test then has no use, so it goes.

For gathering, I want the returned load to show up in the home food. Right after the march is sent, I take the `Resource` from `ResourceStore.serverResources` for the node's reward and record `ServerState.Now`. After the march leaves the store, the new food amount, minus the old amount, minus rate times server seconds elapsed, should be about 40. I bound it by 3 times the rate either way, because the count times and the poll may each be off by a second or so. I use the server clock and not frame time, since the frames here run ahead of it. This only makes sense if the node gives food, so `NodeInView` gains an optional resource filter on `resourceNode.rewardId`. The gathering test asks for `ResourceType.FOOD`, and other callers keep the nearest node of any kind.

For the teleport refusal, I reuse `NodeInView` to find a real node tile and expect the failure text to contain "resource node". The existing check that the teleport item count is still 1 then also covers this refusal, since it comes after both refused casts.

For the hostile march, the rival at +3,+3 arrives too soon to leave room for a speedup, so I move it to +12 on the same row. After the march is seen, the rival calls `game/points/buy_march_speedup/`. I read the new `destination_time` from the response's `world_state.marches` entry, keyed by type and object id. The player's store must pick up that arrival. The march must then turn (returning no longer false, or the march gone) at a server time between the new arrival and one second before the old one. That proves the client follows the update rather than its cached time. Passing `session.Trace` helps if it stalls.

The server side probably needs production accrual on each read or write of city resources, load delivery on gathering return, a node-tile check in casting marches, and a march update pushed to watchers of the destination when a speedup is bought. Those files still need a look, and the tests above are what should pin each behaviour down.